A bitmap keyframe with no image chosen breaks the editor. Saving it crashes because the code calls ToString on a null image. Loading a skin whose keyframe element has no "image" attribute crashes too. Such keyframes should save and load cleanly and keep "no image" as their state.

Right now the CImageLayerBitmapKeyframe constructor reads node.Attributes["image"].Value directly. When the attribute is missing, the indexer returns null and the .Value access throws. Save calls m_image.ToString() with no check, so a keyframe whose image was never picked cannot be written. A null m_image is a normal state, not corruption: it is what you have before the user chooses an image. So I would rather treat null as a valid value than force a placeholder image or throw a clearer error.

The fix has two sides that must match. Save leaves out the attribute when m_image is null, and loading maps a missing attribute back to null. Code that uses m_image, such as drawing, probably also needs a null check, and I still need to look at that. A test should round-trip a keyframe with no image through Save and the XmlNode constructor and get null back. A second test should confirm that a set image still round-trips by name.